Unsubscribing from an IEsmSrvEvents event can throw a NullReferenceException. This happens when no handler has yet been subscribed on the event object, and probably also when the same handler is removed a second time after the last one is gone. Client code routinely unhooks handlers defensively, for example in cleanup paths. A stray `-=` should be a harmless no-op, as it is for ordinary .NET events. It should not crash the caller or disturb handlers that are still attached. Every event's remove accessor on this class should behave the same way.

Each remove accessor (remove_OnSyncSetup, remove_OnComplete, remove_OnFilenameAck, remove_OnProgress, remove_OnSendStop, remove_OnSendProgress, remove_OnStatusChange, and the one near the top of the class) follows the same pattern. It enters the monitor on `this` and reads `m_aEventSinkHelpers.Count`. It then walks the helpers, looking for one whose delegate field for that event is non-null and equals the handler passed in. The count is taken before any RemoveAt, and helpers registered for other events leave the field null and are skipped. None of that is wrong. The problem is the very first read: it assumes the helper list exists.

The list is probably created lazily by the add path when the first handler is subscribed and the connection point is set up. If a caller does `ev.OnComplete -= ...` on a fresh object, the list is still null and the `Count` read throws. I suspect the last successful removal also tears the connection down and may null the list again. If so, removing the same handler twice fails the second time too. I'll confirm that in the cleanup code after the loop. Either way the fix is the same.

The smallest fix is to treat a missing list as an empty one: the count becomes zero when `m_aEventSinkHelpers` is null, otherwise its `Count`. With a zero count the loop body never runs, nothing is indexed or removed, and control falls through to the existing finally that releases the monitor. One alternative is an early return inside the try. That works because the finally still runs, but it adds a second exit path to eight near-identical methods for no gain. Another is to create the list eagerly in the constructor. I'd rather not do that, because other code may use null to mean "not advised yet", and that would need a look first. A local guard in each remover changes nothing for callers whose list already exists.

All eight removers need the same edit. Fixing only the ones that happen to be tested would leave the class inconsistent, and every accessor shares the identical first line. The add accessors and the loop logic stay as they are. I don't need to guard the indexer inside the loop, because it is only reached when the count came from a non-null list.

On edge cases: removing a handler that was never added while the list exists already works, since no helper's delegate equals it and the loop finds no match. Removing from an event with no helpers of its own, while other events have helpers, also already works. The new cases are removal against a null list, before any subscription or possibly after full teardown. Both should now be silent no-ops.

The existing test RemovingAHandlerNeverAddedChangesNothing should pin this down. First, remove an OnComplete handler before anything is subscribed; that currently throws. Then subscribe a named OnStatusChange handler `h`, remove unrelated lambdas from both events, and connect. After that, remove `h` twice. Asserting that `calls` equals 1 proves the real handler fired exactly once, that the stray removals did not detach it or invoke anything, and that no removal threw.